The stat models still depend on the CodeStage AntiCheat obscured types for their min, max and current values, so the plugin cannot build or run without that package. The stats should store plain values and keep the same clamping and change-detection behaviour.

LongStat's constructors wrap each incoming long in an ObscuredLong before assigning Min, Max and Current. Set converts the value to Int64, clamps it between Min and Max, returns false if it equals Current, and otherwise stores it and forwards it to base.Set. Every sibling stat (int, float, bool, date, list, dict) also wraps its values in an obscured type. The fields probably change to plain types in the shared base, so the casts here become unnecessary, and I remove them in all stat classes together. I assign the longs directly, keep the two-argument constructor setting Current = Min, and rename the vague `temp` to `clamped`.

The clamp order and the equality check stay as they are, so behaviour should not change. The existing (long) casts on Max, Min and Current are harmless no-ops once the fields are plain longs. I still need to check whether any serialization or save code relies on the obscured types. Tests should confirm that Set clamps values below Min and above Max, returns false when the clamped value equals Current, and that the two-argument constructor starts Current at Min.